In the error-code description code, the comment explaining how unlisted codes are shown gives the wrong hex value for its decimal example (-2147220477). A reader checking it will be misled. Nearby, the cancellation check in the connection worker is misindented. Please fix both.

The comment above the default branch of the error-code switch says that -2147220477 is shown as 0x80040203, but that is not what the format string produces. Read as an unsigned 32-bit value, -2147220477 is 4294967296 − 2147220477 = 2147746819. Subtracting 0x80000000 (2147483648) leaves 263171, which is 0x40403. So the default branch, which formats with 0x{0:X8}, prints 0x80040403. I am correcting the hex value in the comment rather than picking a different decimal example. The decimal number is probably what someone actually saw in practice, and the formatting code itself is correct. Only the comment is wrong.

Separately, the connectionWorker.CancellationPending check sits after the throw for missing metadata support. It is indented one level deeper than the statements around it, which makes it look nested under the else. It is not. It runs whenever that throw is not hit. I am aligning it with the surrounding statements. Neither edit changes behaviour, so no test is needed.